When a fetch, pull or push fails, the user is told only if the error message matches one of a fixed set of phrases about credentials, host keys or unreachable remotes. Every other failure, such as a rejected push or a merge conflict on pull, appears only in the access status line and is easy to miss. Every remote operation failure should raise the error dialog with its title and message. Also, a repository tab that has not been loaded yet should not be shown as loading.

Right now RunRemoteAsync catches any exception from the operation and always writes the message to AccessStatus. It only raises UserError when the message contains one of the strings in the SettingsErrors array, compared case-insensitively. The idea behind that list was to show a dialog only for problems the user has to fix in the access settings. In practice git messages vary, and many real failures have nothing to do with settings but still need attention, so they slip through. Keeping a list of substrings is fragile. Adding more phrases would not fix the rule underneath, which is that the dialog only appears on a guess. The simpler rule is that every failure goes to AccessStatus and also raises UserError with the failure title. That makes the SettingsErrors array unused, so it goes, and the summary comment on RunRemoteAsync should stop saying the dialog is limited to settings problems. Cancellation probably has its own handling before the general catch, and I need to check that a cancelled operation does not start raising dialogs now.

IsLoading starts as true, which marks a repository as loading before any refresh has begun. Workspace switching now refreshes every repository in Repositories, not only the selected one, and the view template now ignores a null repository. So I want IsLoading to start as false and be set only while a load is actually running. Otherwise a tab in a workspace that was not active at start could look busy forever.

Tests should check two things. A remote failure whose message matches none of the old phrases still raises UserError. And switching to a workspace that was inactive at startup loads its tabs until they report a branch and are no longer busy.